When a string-typed value is written from raw bytes, it comes out as dash-separated hex text (bytes 0x41 0x42 give "41-42") instead of the characters "AB", which does not match how binary data is read back. Separately, re-applying stored range limits crashes with a NullReferenceException once an earlier conversion failure has cleared them. Both should behave sensibly.

In the TYPE_STRING branch of the byte-to-value conversion, the code calls BitConverter.ToString(ByteArray, 0) and pads the result. That produces hex pairs joined by dashes, not text, so string values come out wrong and don't round-trip with ReadBinaryData. I'll build the string with a StringBuilder sized to ByteArray.Length, appending each byte cast to char, so each byte becomes one character. That mirrors ReadBinaryData and keeps PadString as the final step. I'm not using an Encoding class, because the existing read side appears to be one byte per char. Strings still get no length check, unlike the numeric cases.

The other problem is in the block that re-applies the limits. It indexes m_Ranges[0] and m_Ranges[1] directly, but SetRange nulls m_Ranges when a conversion throws. I'll guard the call with a null check: with no limits stored, there is nothing to re-apply. Tests should pin 0x41 0x42 to "AB" (after padding), and should show that re-applying limits after a failed conversion no longer throws.